The PDO check in the source-to-sink power transition test throws when the DUT's Request message cannot be found. It dereferences the request object without checking for null, so the test crashes instead of keeping the failure that GetDUTRequestPacket already reported. The VBUS compensation after PS_RDY is also inverted. It subtracts the reading from the pre-contract baseline, when it should subtract the baseline from the reading, so real measurements are clamped to zero or reported wrongly. The test should fail cleanly when there is no request, and it should report correctly compensated values.

Today the code builds a fresh PDOElement and passes objPdMsg_Request.PdoList to UsbPDHelper.TryGetPayloadMsgElement without checking the request. When GetDUTRequestPacket fails, objPdMsg_Request is probably null, so the call throws before the comparison of ParamValue with m_ProfileIndexMeasured. The comment already says a match should keep the failure GetDUTRequestPacket reported. I want the missing-request case to behave the same way, keeping that earlier failure and not adding a "different PDO" message. So I guard the lookup with a null check, and I put the same null check in the comparison condition. The default PDOElement's ParamValue is then never unboxed as ulong. Moving the whole block inside one if would also work, but two small guards change less.

In the compensation block, m_CompValue is the baseline taken before the contract and m_curr is the MAvgF reading after PS_RDY. The current condition only acts when the baseline exceeds the reading, and it computes m_CompValue - m_curr - 0.010. That is backwards. The value I need is how far the reading sits above the baseline, less the fixed 0.010 offset, so I swap both the condition and the subtraction to m_curr - m_CompValue. I also rewrite the comment and its worked example: a reading of 0.050 and a baseline of 0.020 give 0.020, and a reading at or below the baseline gives 0. The inner m_diff > 0 clamp stays as it is. The code that follows, which I can't see here, probably sets zero in the other branches, and I should confirm that.

Tests should cover a null request: no exception, and no "DUT requested different PDO" description. They should also cover the compensation figures: 0.050 and 0.020 give 0.020, a difference under 0.010 gives 0, and a reading below the baseline gives 0.